The Add Property dialog makes users pick properties by multi-selecting rows in a grid. That means Ctrl/Shift-clicking, and one stray plain click throws away the whole selection. Users want to tick each property on or off independently, so that choosing several is easy and reliable.

Right now frmAddProperty binds oDtProperties.DefaultView to grdProperties, a read-only DataGridView with full-row selection and a single DESCRIPTION column. btnOK_Click copies every selected row into oDtSelected by going through DataBoundItem. Row selection is fragile as a way to choose several items. I'm replacing the grid with a CheckedListBox, lstProperties, set to CheckOnClick and IntegralHeight off, filled with each row's DESCRIPTION in table order. Because the items are added in the same order as oDtProperties.Rows, each index in CheckedIndices maps straight to a row, so OK can call ImportRow without any binding. The designer code also has to drop the grid's column and its BeginInit/EndInit calls.

The UI test helper has to change too. Instead of setting row selection, it should find lstProperties, check exactly the items whose text is in sNames and uncheck the rest, then press OK. It matches on the item text, which is the DESCRIPTION value, just as the old helper matched on the first cell. The test should pin down that only the checked properties end up in oDtSelected.